When the state is computed from pressure and temperature, a temperature inside the saturation glide of a zeotropic blend always gets quality 0. It never reports a two-phase state. Within the glide it should give a quality between 0 and 1, so that blend states come out realistic.

Right now the code takes tLiq from GetLiquidSatTemperature(p) and tVap from GetVaporSatTemperature(p). It sets liquidQuality to 1.0 only when t exceeds tVap and otherwise leaves it at 0.0. So any temperature between the two saturation temperatures is treated as saturated liquid. For pure fluids tLiq and tVap coincide and this hardly matters. For zeotropic blends the glide is a real span, and every state inside it comes out as liquid, which is wrong.

I'll add one branch for tLiq ≤ t ≤ tVap that sets quality to (t − tLiq)/(tVap − tLiq). That is a linear approximation across the glide, which should be adequate here. The branch only runs when tVap > tLiq. That guard avoids dividing by zero for pure fluids, where tLiq equals tVap and quality stays 0. At the endpoints the formula gives 0 and 1, which matches the branches on either side. I'll also update the comment. A test should check that a blend at the midpoint of the glide gives 0.5, that the endpoints give 0 and 1, and that a pure fluid at its saturation temperature still gives 0.